The panel grid is filled and scored using bare integer codes: 1 for an empty tile, 2 and 3 for the two crate kinds, 4 for a bomb. The generator and the manager each repeat these literals in their own switches and comparisons, and a comment is the only thing saying 4 means bomb. The tile kinds should be written by name wherever the grid is filled or read, so the two classes cannot drift apart.

Today PanelGenerator puts 4 into random zero cells until it reaches its bomb count, then turns every remaining zero into 1. The clue pass walks each row and column in both index orders. It adds up cells holding 1, 2 or 3 and counts cells holding 4. PanelManager sums the 2s and 3s into i_NumTotals and counts them separately as numCr2 and numCr3. Nothing holds these codes together except matching literals. I plan to use the existing L_PANEL enum inside PanelGenerator, with its EMPTY, CR2, CR3 and BOMB members, and cast it to int at each place the grid is written or compared. I also need to check that the enum's values are 1, 2, 3 and 4. The clue sums add the stored cell value itself, so a different value would change the clues without any error. I am keeping a_Nums as an int array and not retyping it to the enum. The sums rely on integer arithmetic, and 0 serves as an "unset" marker that the enum may not name.

PanelManager has to switch to PanelGenerator.L_PANEL for its CR2 and CR3 checks. Any other reader of a_Nums probably needs the same treatment and still needs a look. The comment about bombs being counted rather than summed still applies and only loses its mention of 4. A test should fix a small known grid and check that the clue rows and i_NumTotals come out the same as before.